The PositionKind values used for node direction and label placement have terse abbreviations (ru, ro, lo, lu, and a separate y used when arranging by flow direction). Their meaning is unclear without studying the drawing code, and the comments call them "corner values" even though each selects one side. We want these options to have readable side names (Left, Top, Right, Bottom) everywhere they are used, including the flow-direction arrange calls. Every node must keep drawing, placing its port and placing its label exactly as it does now.

Today this node class switches on nodeDirection in three places and on labelPosition in one. The first builds the hit path, a single line at distance r (half of KosimNode.StdSize) inside the rectangle. The second sets the out-port spot. The third draws the arrow in Paint. The label method picks a spot on a GoRectangle around BoundingRect. Each switch has cases for ru, ro, lo and lu, and any other value does nothing. The names tell a reader nothing. I have to work out from the geometry that ru means a vertical line from bottom to top with the port at MiddleTop, and that ro means a horizontal line with the port at MiddleLeft. The comments also call these "corner values", which adds to the confusion.

The fix is a pure rename. ru becomes Left, ro becomes Top, lo becomes Right and lu becomes Bottom. The flow-direction call sites that pass PositionKind.y now pass PositionKind.Bottom. The mapping is fixed by the one-for-one correspondence in each switch, not by what the geometry might suggest. The new names do not all describe the drawn result intuitively. For example, Left still draws an upward line and puts the label above the node. I keep the geometry exactly as it is, because changing layout is a separate question and would move every existing diagram. The comments that name the old values, such as the one explaining where the port sits for ru and ro, get the new names. "Corner value" becomes "direction".

I could keep the old members as obsolete aliases, or add a translation layer. That would leave two spellings for the same thing and still leave the switches unreadable, so I rename the members themselves and update every use. The enum definition probably lives in another file and needs the matching edit. The label switch in the sibling node class is identical, so it gets the same treatment. The arrange menu item and the import paths that call TransformFliessrichtung change from y to Bottom.

The riskiest edge case is the underlying values. If y and lu are currently distinct members, I need to check what TransformFliessrichtung does with each. I must confirm that passing Bottom gives the same arrangement that y gave. If the enum carries explicit numbers, they should stay put so the switch behaviour and any stored integers are unchanged. I also need to find out whether PositionKind is ever saved by name, for example in a project file, an XML export or a grid column bound to the enum. If it is, renaming would break loading older documents and needs a mapping for the legacy names. That still needs a look. Any string comparisons or designer-generated lists of the enum names should also be searched.

The fall-through stays as it is. Values with no case still leave the port, the label and the arrow untouched. Together with the explicit values check, that keeps behaviour unchanged.

A test should pin the geometry for each new member. It should check the out-port spot (MiddleTop, MiddleLeft, MiddleRight, MiddleBottom for Left, Top, Right, Bottom) and the label spot pairs for both node classes. It should check the endpoints of the hit path. It should also check that calling TransformFliessrichtung with Bottom yields the same node layout as the old y call. If persistence uses names, a round-trip test loading a document written with the old names is worth adding.